Connecting to a server picked from the server list leaves the player without the start menu and its tags list. The typed-address JoinButton path shows both. The server-list connect should behave the same, so players who join from a listing reach the name entry and Play button.

Today the ConnectButton gets a Button whose onClick calls only connect.OnClick. The button is wired with the tab menu of listings and the joiner, but nothing turns on the joiner's startMenu. The JoinButton path does show that menu with its "Tags" child. So a client that connects through a listing probably gets stuck without the UI where it types a name and clicks Play. I'll read startMenu off the joiner with Engine.Get and add two more listeners after OnClick. One activates startMenu, the other finds its "Tags" child and activates it.

I could change OnClick itself instead, but that component's behaviour is not ours to alter. Wiring the listeners here, the way JoinButton is set up, keeps the scene assembly as the one place that decides this. I fetch startMenu once, when the scene is built, not on each click. Transform.Find returns null if there is no "Tags" child, so that name must match exactly. A test should click a listing's connect button, then type a name, click PlayButton, and reach a LocalPlayer.